The host-service tests for a budget's payment plan are fragile and miss an important path. The plan-listing check expects exactly one plan, so it breaks as soon as another test inserts plans into the shared database. The grace-period test adds items through a host call nested inside the plan-service callback instead of through the budget's own session, and it compares grace-period codes, which are not stable. Nothing checks that the installments can be read and edited from the financial side of the budget, such as giving one financing installment a document number.

The first test lists every payment plan for the budget and expects the joined result to be exactly "1630 Plano 16". That only holds while plan 1630 is the only plan in the database. The same test file, and the other plan tests, insert plans such as 29030 and 29040 into the shared `_banco`. Depending on test order the list therefore carries extra entries. I will filter the listing to `p.Codigo == "1630"`. The test still proves that the plan is listed with its name, and it no longer depends on what other tests leave behind.

In the grace-period test, the items are added inside the `IPlanoPagamentoOrcamentoService` callback through `HostFixture.Chamar<IOrcamentoService>`. That runs outside the `OrcamentoNoHost.Chamar` pattern used everywhere else for this `identificador`. It is probably not tied to the same budget session, and its result (the total) is thrown away. I will move it into its own `OrcamentoNoHost.Chamar<IOrcamentoService>` step before the plan work and assert the total. Four units of `OrcamentoNoHost.Parafuso` should give "10". Checking the total first also makes it clear that the plan and the installments operate on a non-empty budget.

The grace-period listing currently formats `Codigo Dias` and expects "29032 45". I will compare only the days, "45". The later `DefinirCarenciaPlanoPagamento(id, 29032)` call still uses that code, so the grace period with oid 29032 keeps being selected. The plan-service simulation test elsewhere makes the same switch to `c.Dias`, so the two stay consistent. Whether the code still appears in the contract at all needs a look on the service side. Either way, the days are what matter here.

The last part currently reads the installments with `IFormaPagamentoOrcamentoService.ObterParcelas`. I want to go through `IFinanceiroOrcamentoService` instead. `IgualarParcelasPrazo` returns `ParcelasFormaPagamento`, which should still give "2 1 +0, 4 2 +45, 4 2 +45+1m": the entry of 2 today, then two installments of 4, the first at 45 days and the second at 45 days plus one month. I keep the date arithmetic exactly as it is, including the special label for `DateTime.Today.AddDays(45).AddMonths(1)`. That check is about the calendar month and not a fixed day count, so it must not change.

I will then call `AtualizarParcelaContrato` with a `ParcelaContract` from `GalraRo.Financeiro.Contratos.Parcelamento`, which needs a new using. It carries the `Codigo` of `parcelas[1]`, the first deferred installment and not the entry at index 0, and `NumeroDocumento = "C29"`. From `ParcelasFinanciamento` I format value and document number. The expected text is "4 C29, 4 ": two financing installments of 4, only the first numbered, and the second with an empty number, which leaves a trailing space. The combined string pins down three things: the entry is not part of the financing contract, the edit reaches the right installment, and the other installment is left alone.

The closing steps stay as they are: remove the plan, then check that `ExistePlanoPagamento` returns "False". This still confirms the budget returns to a clean state after the financial edits. A related discount test also changes elsewhere, and I will keep this file's assertions limited to payment plan, grace period and installments.